Pressing the mouse is scripted in several places: the "click" and "hold" commands in Program's main loop, and a helper in the test support code that tests call. Each copy repeats the same press-run-release steps. Make one place own how a press is performed, so that commands and tests behave the same and cannot drift apart.

In Main, "click" sets Input.mouseDown and Input.mouseHeld, runs one Engine.Frame, then clears mouseHeld. "hold" does the same steps but calls Engine.Run(number). The Play helper Hold(seconds) in the test code is a third copy of the hold steps. I want one public Hold(seconds) on Program, with a comment that one frame counts as a click. Both commands route through it, with "click" passing Time.deltaTime. That is probably a single frame, but it needs a check that Engine.Run on one delta time does exactly one step and does not round up to two or down to none.

Putting Hold on Program rather than keeping it in Play lets the command runner and the tests share it. RiderTests and CreatureTests then call Program.Hold. That frees Play to hold a different shared pattern: the repeated "disable the rider, zero gravity and velocity" block in SceneTests and JobsTests becomes Play.Halt, which returns the body. The existing rider and creature tests should pass unchanged, and a "click" script should still register exactly one press frame.